The command-line harness that boots the servers and plays the client from stdin always runs as the current build, with the content server letting every build play and login open. So there is no way to drive the client through the "your build is too old, please update" path or the "login is closed" notice. I want startup options for the build's version (`--version`), the lowest build the content server accepts (`--client-min`), and closed login with a given message (`--login-closed`). Then those screens can be reached and tested from the harness.

Today `Main` reads its arguments in pairs into `options`, resolves the data folder, and calls `Boot` with the four ports. It then runs the input loop and afterwards stops the returned `Servers`. Nothing touches `Engine.Version`, nor the content server's `ClientMin`, `LoginAllowed` or `LoginMessage`, so those keep their defaults.

I'll add three optional pairs. `version` has to be set on `Engine.Version` before `Boot`, probably because the client and servers read it while starting. `client-min` and `login-closed` are settings on `servers.Content`, so they can only be set after `Boot` returns. They must still be set before `Run` starts the frame loop, because the first check probably happens once the client reaches the content server.

I'll have `login-closed` take the message as its value and turn `LoginAllowed` off in the same step. One option is enough there; a separate flag plus a message would be redundant. The pair parser only takes an option that has a value after it, so `--login-closed` with nothing following is quietly ignored, and the message must be quoted if it has spaces. The header comment needs the new options listed.

A test should check that a `client-min` above `version` shows the update notice. It should also check that `login-closed` shows its message instead of the sign-in screen.